When the end scene ("fim") loads, `Start` in `Jogo` throws before it can mark the game as finished. The rest of its setup never runs, so the ending breaks. The "fim" scene should start cleanly, and level scenes should still record their world in `currentWorld`.

Right now `Start` always takes `Application.loadedLevelName`, cuts a substring from index 6 of length `Length - 8`, and passes it to `Int32.Parse` to store in `currentWorld`. The "fim" check only comes afterwards. For "fim" the name is shorter than the start index, so the `Substring` call throws. Even if it didn't, the text isn't a number. Either way the exception ends `Start` before `fim = true` and before the rect setup. The comment there also describes the name format wrongly.

The simplest fix is to move the world parsing into the else branch of the existing "fim" check. That way "fim" never touches `currentWorld` and levels behave as before. I'll also correct the comment to say level names look like "level_W-L". That slicing only yields W when L is one character, so a scene with another name shape would still throw. I'm not adding broader validation here. A test should confirm two things: loading "fim" sets `fim` and leaves `currentWorld` unchanged, and a name like "level_2-3" stores 2.